The last-block image library tests still call the old shared test helpers: one for building a solid-colour image file and one for selecting a grid row by a column value. The helper library is being unified so that all form tests, including the new order-detail and shipment-detail ones, use the same helpers under one set of names. These tests need to move to that shared vocabulary so they keep compiling. Their teardown should also make sure the form has actually finished closing before the next test opens it.

Right now the fixture seeds two rows into 楦頭圖片庫 using 單色圖檔(Color.Black). Its tests pick a row with 點選表格列 on 主表單_dgv and compare the downloaded bytes, or the replacement bytes, against 單色圖檔 output. TearDown just calls 畫面.Close(). The shared helpers are being consolidated. The image builder becomes 圖檔, and the new order-detail test calls it with no colour, so the colour is probably optional now. Row selection becomes 點選列. The sibling 鞋型圖片資料庫 fixture is moving the same way, and the new shipment-detail fixture is written against these names from the start. If I leave this file on the old names, it probably stops compiling once the old helpers go.

I am only renaming call sites here and keeping every argument: Color.Black for the seed and the download comparison, Color.Yellow for the replacement image. Keeping them matters because the download test checks the exact bytes. The seeded image and the expected image must come from the same builder with the same colour. If they come from different builders, the byte comparison can fail even though the form works correctly.

For teardown, I am replacing the bare Close with 關閉並等待(畫面). Since SetUp reopens the form through the menu item and then reads My.MyProject.Forms.楦頭圖片資料庫, a close that has not finished could hand the next test a form that is still shutting down. I still need to check what 關閉並等待 does internally; going by its name, it probably blocks until the form has closed. 對話框.清除() stays as it is. I am not adding new assertions. The existing tests already fix the behaviour: the picture shows after a row is selected, the downloaded file matches the seeded bytes, and the FTP replacement flow works.